When two local shuttles are hidden one after another, for example because remote shuttles appear in quick succession, the earlier one never becomes visible again. Every hidden shuttle should reappear once its wait is over. Separately, a destroyed remote-shuttle handler still receives server events it should no longer react to.

HideLocalShuttleLittleTime waits for waitTime and then calls localShuttle.SetActive(true). Because it reads the field only after the wait, a second hide that reassigns localShuttle during that wait makes the first coroutine re-activate the newer shuttle. The older one stays inactive for good. The fix is to copy localShuttle into a local variable at the start of the coroutine, before the yield, and activate that copy. Another option is to keep a list of hidden shuttles or stop the earlier coroutine, but that needs more state than a captured reference, and stopping it would leave the first shuttle hidden anyway.

Events are only unsubscribed in the quit handler, so a destroyed component stays on the event delegates. I'm adding an OnDestroy that calls UnSubscribeEvents, as the seat script does. I should check that unsubscribing twice, once on destroy and once on quit, is harmless. A test should hide two shuttles inside hideShuttleTime and assert both are active after the wait.